The language texts are moving off the old ini library, and the text table's lookup now hands back a plain object instead of a string. This checker, which validates the programmed blocks (outputs, relays, control lines, delays, detectors) and reports problems, no longer compiles: it still imports the ini namespace and treats looked-up texts as strings. It should build without the ini library and show exactly the same warnings and labels as before. Until it does, the configuration program cannot be built.

Today the file imports IniNamespace and uses Sprache.tx.GetValue(n) as if it returns a string. It passes the result straight into string variables, as in the output-type label (95, 168, 169) and the delay label (69). It also passes text 515 as the first argument of MessageBox.Show. Once the text table's lookup returns object, all of these break. Assigning object to string does not compile, and MessageBox.Show has no overload that takes an object as its text. The caption, which is GetValue(491) + " " + text, still compiles, because object plus string yields a string, so I can leave it as it is.

I'll drop the now-unused IniNamespace import and cast each lookup to string at the point of use. The new forms going in alongside this, such as the port, print and device-type dialogs, already write (string)Sprache.tx.GetValue(n), so a cast keeps the code base uniform. I could call ToString() instead, but that throws on a missing entry where a cast simply yields null. Adding a typed helper on Sprache would mean touching every caller differently from the new forms. The cast changes no behaviour as long as the table holds strings, which is what these call sites expect.

Other files that read Sprache.tx probably need the same treatment, and the project reference to the ini library has to go once nothing uses it. I still need to check that by searching for remaining GetValue uses and IniNamespace imports. To test this, I'd build without the ini assembly. Then I'd run the check on a project with a misconfigured output, a relay, a control line and a delay whose Erkundungszeit and Reaktionszeit disagree. The reported labels and the OK/Cancel message for text 515 should read as they did before.